When a PlayMaker action grows the random-item pool, such as ResizeRandomItem taking the mine pool to 12, mines spawned after the old slots fill do not land in the new slots. All slots of a grown pool should be usable, so the race gets the number of mines it asked for.

When RandomItemMng grows its slot count, it resizes arObj and arObstacle, and also arEnabled when checkEnable is set. It leaves arId at its old length, and a comment there says ids for the new slots cannot be stored in it. Any slot past the old size therefore has nowhere to keep its id. Spawning into those slots probably fails or falls back onto old slots instead of filling the new ones. The fix is to resize arId together with the other per-slot arrays. Guarding the id writes or skipping the new slots would leave the pool's stated size untrue. Shrinking then truncates arId the same way it truncates the other arrays, so all of them stay the same length.

The test should grow item 0 to 12 with ResizeRandomItem on a PlayMakerFSM attached to the heroine. It then spawns twelve mines through RandomItemMng.Instance.SpawnObject and checks that all twelve are distinct objects. Mines keep their slots until they hit, so the ninth to twelfth can only be distinct if they go into the new slots.